The material view models in this module refer to device, creative-type and plan-type enum members by a mix of names that no longer agree with one another or with the rest of the module: lowercase forms, misspellings and one-off names such as `pc_adaptive`, `mobile_advence`, `computer`, `phone` and `product`. Every reference should use the single consistent set of names the module now uses elsewhere, with no change in behaviour: filtering, paste checks, default device selection and the existing warning dialogs must keep working exactly as before. This matters because the module needs to build and stay readable.

This view model still speaks an older enum vocabulary. The default `_CurrentDevice` and the single entry in `_DeviceItems` are `ZenmeNiaDeviceType.pc_adaptive`. The insert filter treats `ZenmeNiaType.all` as "no type filter". The paste path compares against `pc_adaptive` and `mobile_advence`, writes `ReleaseDeviceType.computer`, rejects groups whose `AdPlanType` is `PlanType.product`, and checks for `ReleaseDeviceType.phone` groups. Sibling view models use yet other spellings for the same ideas, such as `PC`/`移动端`, `MOBILE`, `Phone` and `ZenmeNia_Window_Computer`. Those files are being moved to `PC`/`Mobile` for devices, `PCAndMobile`/`Mobile` for release devices, `All`, `SubLink`, `LaimgSublinks`, `Window` for types, and `DynamicGoodsPlan` for the goods plan. This file has to follow, or it will not line up with the renamed members.

The fix is a one-to-one mapping that keeps meaning. `pc_adaptive` becomes `ZenmeNiaDeviceType.PC` and `mobile_advence` becomes `Mobile`. `ReleaseDeviceType.computer` becomes `PCAndMobile`, which matches how a neighbouring filter now maps its "PC" choice, and `phone` becomes `Mobile`. `ZenmeNiaType.all` becomes `All`, and `PlanType.product` becomes `DynamicGoodsPlan`. That last one matches the import path's use of the same member beside the message "商品计划只能添加动态凤舞创意". The mapping for `computer` is the one I want to be surest of. A PC-style creative pushes the group to the release type that covers PC, and by the sibling filter that is `PCAndMobile`, not a PC-only value.

I could instead keep the old names as extra enum members or `[Obsolete]` aliases pointing at the same values. That would leave two spellings for one concept, which is the confusion being removed. Comparing underlying integers would be worse, because it hides intent. Renaming every reference keeps one vocabulary.

The control flow stays exactly as it is. The insert filter still passes an item when the type is `All` or when `b.AdType` equals the cast `(ZenmeNiaTypeWithoutAll)CurrentZenmeNiaType`. The cast is the fragile spot. The numeric values behind `ZenmeNiaType` and `ZenmeNiaTypeWithoutAll` must still correspond after the renames, and that needs a look in the enum definitions. In the paste path, a single source item of device `PC` still forces `PCAndMobile` and hides the device choice. With several items, finding any `Mobile` item still sets `containHigher` and breaks out of the loop. Otherwise the device choice is hidden and `PCAndMobile` is set. The guard that rejects a PC style going into any `Mobile`-only group still returns before anything is written, and both dialog texts stay as they are.

The other view models shown are being renamed the same way. Further files, probably XAML bindings, converters and repository code that compare or serialise these members, will need the same treatment. I should search the whole solution for each old identifier. Persisted data is a risk if any of these enums is stored or parsed by name rather than by value. That needs checking before I assume old records load.

A test should pin down four things. First, the default device is `PC` and the device list holds only that one entry. Second, inserting items with type `All` keeps every type, while a specific type keeps only matching items. Third, pasting a PC-style item sets `PCAndMobile`, and pasting into a `Mobile` group is refused with the existing message. Fourth, pasting into a `DynamicGoodsPlan` group is refused.